The backing fields in NetNicGlobal have cryptic abbreviations such as dns, dns2, nt, iwpe, ina, iai4 and iai6, and two of them are misleading: dns backs DhcpScopeName and dns2 backs DomainName. A doc comment has to warn editors about this mismatch. That is fragile, because someone editing one property can easily wire it to the wrong field. Each backing field should be named after the property it serves, so the code reads correctly on its own and the warning is no longer needed. Behaviour, notifications and the persisted model must stay exactly as they are.

NetNicGlobal is a RealmObject with eight public properties: DhcpScopeName, DomainName, HostName, NodeType, IsWinsProxyEnabled, IsNetworkAvailable, IsAnyIpV4Available and IsAnyIpV6Available. Each one follows the same pattern. When the object is managed, the getter reads through GetValue(nameof(Property)). When it is unmanaged, the getter returns a private field, and the setter writes that field and calls RaisePropertyChanged. Each property carries [DoNotNotify], so Fody does not add a second notification. The private fields are the only place the unmanaged state lives.

The problem is only in the names. Fields like nt, iwpe, ina, iai4 and iai6 are abbreviations you have to decode. Worse, dns holds the DHCP scope name and dns2 holds the domain name, which is actively misleading. The summary comment on DhcpScopeName exists only to say "these don't match, check both". A comment that warns about a naming trap is a sign the trap should go.

I'm renaming each field to the camelCase form of its property: dhcpScopeName, domainName, hostName, nodeType, isWinsProxyEnabled, isNetworkAvailable, isAnyIpV4Available and isAnyIpV6Available. Then I delete the warning comment. I could keep the short names and just fix the dns/dns2 pair, or drop the fields and use auto-properties. Neither is right. Auto-properties would change how Realm and Fody treat these members, and the explicit IsManaged branch needs a plain field to read in the unmanaged case. Half-renaming would leave the rest cryptic. A straight one-to-one rename keeps the structure identical and makes the field-to-property mapping obvious. I keep the "Raises PropertyChanged on every unmanaged set" comment, since it still explains the [DoNotNotify] attribute.

The main thing to watch is that every getter and setter pair points at the same renamed field. The whole risk of the old code was cross-wiring, so I check DhcpScopeName and DomainName especially carefully. Persistence should not care about the change, because managed access goes through GetValue keyed by nameof of the property, not the field. Still, I want to confirm whether Realm's weaver or schema builder looks at private fields on this class. The [Realms.Preserve] attribute suggests members are inspected reflectively. If private fields ever end up in the schema, the rename would need a migration. I expect they don't, but that needs a look. Fody's PropertyChanged is suppressed per property, so renaming fields should not affect it.

Nothing else in the file should need to change. The fields are private, so no other class can reference them directly. Any reflection-based or serializer code that names private fields by string would break, though. I should search the project for the old identifiers as strings before finishing.

A test should create an unmanaged NetNicGlobal, set each of the eight properties to distinct values, and assert that each getter returns its own value. In particular, DhcpScopeName and DomainName must not swap. It should also check that each set raises PropertyChanged exactly once with the matching property name. A managed round-trip through a realm write and read would confirm the stored schema and values are unaffected.